Each test file builds its own scene pieces. Some use EconomyScene.Go, some create GameObjects by hand, and they set up photon views, empty arrays and the binary-formatter switch separately. VictoryTests should use the same shared match-scene builder as the other tests, so scene setup lives in one place.

VictoryTests creates its capture point through EconomyScene.Go("CapturePoint") and then adds VictoryPointsOnCaptured with team, victoryPoints and tickTime. The other test files are moving to a single MatchScene helper. EconomyTests switches to MatchScene.Go and MatchScene.Viewed. NetworkSyncTests and WaveScene drop much of their hand-built PhotonView/GameObject setup, the static list clears and the BinaryFormatter switch. Once that happens, EconomyScene no longer owns GameObject creation, so this file should call MatchScene.Go too.

This is a one-word swap at the two build sites, the single-team case and the drainedTeam case. The component setup stays exactly as it is. I still need to confirm that MatchScene.Go(name) takes a bare name and gives the same kind of object EconomyScene.Go gave. Probably the shared helper now takes care of cleanup between tests, but I should check. The existing victory assertions should pass unchanged.